Collecting elements on a level crashes with a null reference exception when the collector returns an element that has no instance reference level parameter. Both level-filtering methods should skip such elements quietly and still return the elements that do sit on the requested level.

Both level-filtering loops call ele.get_Parameter(BuiltInParameter.INSTANCE_REFERENCE_LEVEL_PARAM) and chain AsElementId() on the result right away. Not every element a collector yields carries that built-in parameter, so get_Parameter can return null. The chained call then throws, and one such element aborts the whole collection. This hits both the class-based overload, which also drops elements hidden in the active view, and the other overload, which only compares levels.

The smallest fix is to fetch the parameter once into a local, check it for null, and only then compare its ElementId with levelId. An element with no parameter is then simply not added, which fits the idea that it is not known to be on that level. Each method keeps its own extra conditions, so the hidden-in-active-view check still exists only in the first method. A test should mix an element that lacks the parameter with elements on and off the target level, and confirm that no exception is thrown and that only the matching elements come back.